Hotkeys that use Alt as a modifier show up wrongly in the map editor's hotkey text: an Alt held in the first modifier place reads as "Ctrl+" and one in the second place reads as "Shift+". Users need the displayed string to say "Alt+" so that the shortcuts shown match the keys they actually press.

Right now the display string is built only from zero tests. Any nonzero `hk.Modifiers1` becomes "Ctrl+" and any nonzero `hk.Modifiers2` becomes "Shift+", and then `keyStr` is appended when `hk.Key` is nonzero. That is fine as long as the first place only ever holds Ctrl and the second only Shift. Once Alt can go in either place, it gets labelled with whatever that place assumes. Other changes probably let users bind Alt, so the formatter now has to deal with it.

The smallest fix keeps the place-based default and adds one exception: when a place holds exactly `Keys.Alt`, I print "Alt+". I compare with equality rather than testing for the Alt bit, because a combined flag value should still fall back to the old label. I also leave the order as it is, first place then second. That means Alt in the first place and Shift in the second comes out as "Alt+Shift+". I update the comment so it describes the new rule. A test should cover Alt in each place, Ctrl and Shift left unchanged, zero modifiers, and a key of zero.